When a save fails and the user clicks 重试 while the network is down, the results form shows "您的网络开小差了，请检查网络情况" and closes, but the retry still goes ahead: packets are resent and the loading text is updated on a form that is already gone. Also, if the user leaves the form through 重新扫描 or 完成 while the send thread is in its two-second pause, that thread fails when it finishes. Retry should stop once the network is found unavailable, and leaving early should not raise errors.

Right now TestInternetError returns nothing. When MyTool.WireLessEnable() reports no network, it shows the message box, logs, and calls this.Close(). Control then returns to TryAgain_Click, which goes on to OpenSendThread(), sets LoadingText.Text and carries on as if the check had passed. I want the check to report its result. Making it return false after Close() and true on the success path lets TryAgain_Click return early. Any other caller can ignore the value, although I should still look at them to see whether they make the same mistake. This is simpler than throwing, or than having TestInternetError stop the thread itself.

The second fault is in the send thread. After sending it sleeps 2000 ms and then calls this.BeginInvoke to run HideLoading. If the form was closed during that pause its handle is gone, and BeginInvoke throws InvalidOperationException on a background thread. Checking IsHandleCreated or IsDisposed first would still leave a window between the check and the call, so I will catch InvalidOperationException around BeginInvoke and do nothing, because a closed form has no spinner or summary to refresh. Tests should click TryAgain with the network off, close the message box with the Dismissed helper, and check that the message text appears, the form closes and no send starts. A second test should close the form during the pause and check that the thread ends without an exception.